In the database test classes, several tests keep the row ID returned by a fixture helper such as Item(...), Supplier(...), Entry(...) or Class(...) in a local named `a`. That one-letter name tells the reader nothing. Once it shows up in lookups, `+ 100` misses, UPDATE and DELETE parameters and expected-value arrays, the tests get harder to follow. I want the local named for what it holds, the inserted row's ID, in the Item tests and in the matching Supplier, SupplierList and ItemClass tests. Test behaviour and assertions must not change. This is a readability cleanup only.

In GetAndGetBaseReadOneItemOrNull and ConcurrencyRefusesItemsChangedSinceTheyWereRead, the value from Item("GET1") or Item("CON") lands in `int a`. It is then used for doItem.Get and GetBase, for the missing-row probe at `a + 100`, as the `@i` argument to db.Execute for the LastUpdated UPDATE and the final DELETE, and as the expected ID from GetBase(scope, "GET1", 0). Every one of those uses treats it as a primary key, but `a` reads like a throwaway counter. The name is the whole problem. The logic is fine.

I am renaming it to `id`, not something longer like `itemId`. Each test creates exactly one row, so there is nothing to tell apart. `id` also reads naturally next to `d.ID`, the `@i` parameter and `WHERE ID = @i`. The sibling test classes have the same habit: the supplier Get test, the SupplierList concurrency test (where `mine` and `theirs` both come from `o.Get(scope, a)`), and the ItemClass Get test. I am applying the same rename there so the convention is uniform. The other locals (`o`, `d`, `x`, `mine`, `theirs`, `scope`) keep their names. They are short but local, and renaming them would widen the change for no clear gain. Other tests in these files may still use `a`, and that needs a look before I call the sweep complete.

The risk is a missed occurrence. C# will not compile a leftover `a` once the declaration is gone, unless some other `a` is in scope to silently bind to. Inside these method bodies the only `a` is the one I rename, and the lambdas passed to Assert.Throws capture `d` or `mine`, not the ID. I also have to keep the `+ 100` offsets, the `"@i"` parameter name and the SQL text exactly as they are, because the null-on-miss checks depend on `id + 100` not existing.

No new test is needed. The existing assertions already pin the behaviour: Get and GetBase return the row or null, DBConcurrencyException is thrown for a stale LastUpdated or TimeStamp, RecState stays Modified after a refused update, and updates after a delete are rejected. The check is that the touched test classes build and these facts pass unchanged.